When Facebook is not logged in, the player's record is looked up at load by the display name saved in the "username" pref. Names are not unique, so a second player who picks the same name can have their record loaded, showing someone else's score and rewards, or getting someone else's ban. The lookup should find the exact record this device created or loaded most recently, whatever its name, and it should keep doing so across sessions. Facebook-linked players are still found by their fbid.

Right now LoadPlayer sets key to "name" and value to ObscuredPrefs.GetString("username"), and switches to "fbid" only when FB.IsLoggedIn. Each place that settles the current record just assigns the record field directly. That covers the load result, the profile save, and the Facebook link save. Nothing durable ties the device to a specific record's uid. Records use "uid" as their key, so two players named "Juan" both match the name query. Whichever document comes back becomes ours, and the score document and daily-login logic then follow the wrong uid.

The fix is to remember the uid. I'll send every assignment of the current record through one small helper. It sets record and writes player.uid to a "uid" pref. LoadPlayer's fallback then queries "uid" against that pref. Using a single helper means the load path, the profile save, and the Facebook link all keep the pref in step. If only the save paths updated it, a record found by fbid would leave a stale uid behind for the next time Facebook is logged out. The other option is to keep querying by name and disambiguate somehow, but there is no reliable tiebreaker. The uid is already the primary key, so it is the natural choice. The "username" pref may still be read elsewhere for display, so I won't touch it. Existing installs that have only "username" set will find no record on their first load after this. That probably needs a look. The header comment describing the lookup should be updated to match the new behavior.

The tests that seed a known player need to set the "uid" pref instead of "username". The key case to pin down is a pre-existing record named "Juan" with a different uid. After creating a profile named Juan, BitCoinManager.uid must not be "other". On revisit, the same uid must load, with playerCurrentScore of 0 and the account-created reward intact.